In NoteListAdapter, the field that holds the folder where notes are kept as text files is named _activityPathName. The name suggests something about the activity, but the field holds the Notes folder under the user's personal folder. Anyone reading the file-based load, save, update and delete paths has to look back at the constructor to find out what the path is. Please give the field a name that says it is the notes folder. Behaviour must not change: the same folder is used, created when it is missing, and written and deleted exactly as before.

Right now the NoteListAdapter constructor sets _activityPathName, but only when the activity passed in is not null. It builds the value by combining the Personal special folder with "Notes". After that the field is read in five places. FillNoteDetails opens a DirectoryInfo on it and calls FileService.CreateDirectory when the folder does not exist. The save path builds a new file name from the current time and the user's PersonID. The update path and the delete path each pass it to Path.Combine together with a note's FullFileName. None of this has anything to do with the activity. The name probably stuck around from an earlier idea of where the path came from, and now it misleads. I'm renaming it to _notesFolderPath so each use reads as what it is.

I'm doing a plain rename and leaving the logic alone. A few nearby oddities are tempting to fix but stay out of this change. One is that the Path.Combine in update and delete depends on FullFileName sometimes already being rooted. Another is the possible file-name collision when the same user saves twice within the same formatted time. Both are explained by existing comments. Changing either one would alter behaviour, and this work is only about naming. The field stays private readonly with a string.Empty default, so when the activity is null it is still empty, just as before.

All the changes are in this file because the field is private. I'll update the declaration, the constructor assignment, both uses in FillNoteDetails, the save path, the WriteAllText in the update path and the File.Delete in the delete path. Then I'll search for any leftover references to _activityPathName so nothing still refers to the old name. This matches the other naming cleanups going in alongside it, such as intent variables now named for what they are and the task rows previously called building. I'm not making any other change to this class.

There is no new behaviour to test. What a test should pin down is that the notes folder is still the Personal folder plus "Notes". That means loading from it creates it when it is missing and then leaves the list empty, a new file-mode save writes a .txt file into that folder, and updating or deleting a note affects that same file. If these checks pass both before and after the rename, that is enough. Compiling the project is the main guard, since any missed reference fails the build.